The placement check treats worksharing ownership backwards: elements checked out by the current user are reported as blocked and skipped, while elements another user holds are not caught here. Only elements held by someone else should be reported, with that user's name.

Right now the guard calls RevitExtensions.ElementExtensions.IsOwnedByCurrentUser(elementToCheck, out string cat). When it returns true, the code adds a placement result with no host, puts cat between the Mcp_DoesNotPossessConnectors prefix and suffix, and returns. So the element the user can actually edit is the one that gets reported and dropped. The surrounding comment says "an element without connectors", which doesn't match the ownership check either. The same inverted test appears in the insulation grouping loop and in both ReferenceLevels call sites, so all of them should change together.

I'll use GetCheckoutStatusWithOwner and compare against CheckoutStatus.OwnedByOtherUser. Negating the old boolean would not be enough, because it would probably also catch elements that nobody owns or models that are not workshared. The out value is still the owner's name, so the message text stays the same. A test should cover three cases: an element held by another user gives exactly one result with a null host and that user's name; elements the current user owns continue to placement; unowned elements continue too.